The Crestron runtime layer clamps values to the ushort range in several places: preset and output counts, the general word clamp, E3 and cube page stepping, and the "no mode" sentinel in the cube record callback. These spots spell the upper bound as a bare literal, sometimes 65535 and sometimes 0xffff. That makes it harder to see at a glance that they all mean the same limit, and easy to get one wrong when editing. I want every one of these spots to express the ushort ceiling the same clear way, with no change in behaviour for SIMPL+ consumers.

Right now PresetCount and OutputCount clamp with Math.Min(65535, count) before casting to ushort. The Word helper returns 0 for values at or below zero. It checks value>=0xffff and returns 0xffff. E3StepPage and CubeStepPage use Math.Min(65535, page+1) when stepping forward, and Math.Max(1, page-1) when stepping back. The cube record callback passes (ushort)0xffff as the mode when the session is not ready or r.Mode is negative. Every one of these literals stands for the largest ushort, but the code writes it two ways, decimal and hex. A reader has to check each one mentally against the cast it guards.

I'll replace each bound with ushort.MaxValue. That names the intent directly and ties the limit to the target type of the cast. I'm doing this instead of adding a private constant to the class. A constant would be one more name to learn, and the framework already provides exactly this value. In Math.Min(ushort.MaxValue, intCount) the ushort widens implicitly to int, so the int overload is still chosen and the result is unchanged. In Word, the comparison value>=ushort.MaxValue still works with the widened operand. The return statement still needs no cast, because the constant is already a ushort. In the callback's conditional expression, the branch that was (ushort)0xffff becomes ushort.MaxValue. Both branches of the ternary stay ushort, so the argument type does not change.

The edge cases stay the same because the numeric values are identical. A count of 70000 still reports 65535, as the comment near the counts says, rather than wrapping. Stepping forward from page 65535 still stays at 65535. Stepping back from 1 still stays at 1. A negative mode still maps to the 65535 sentinel. I should leave the lower bounds (0 and 1) alone, since they aren't ushort-limit literals. The comments that mention 65535 are still accurate, so they can stay. Other files may carry the same pattern, and those are probably worth a look so the convention is applied consistently. I won't assume which ones they are.

A test should pin down the boundary behaviour so that the substitution can never alter it. It should check the Word clamp at values just below, at, and above 65535, and at zero or negative. It should check that counts above 65535 report 65535, that stepping from page 65535 stays put, and that a negative recorder mode yields 65535 in the record callback.